The cache repository for reception havale (transfer receipt) records is hard to read and maintain. Its indentation mixes tabs and spaces. One method puts its brace and its one-line disposed check on the same line, unlike the rest of the class. It also imports namespaces that nothing in it uses.

I want it reformatted into one consistent style, with the unused imports dropped and short comments saying what the constructor, the duplicate tracking-number check and disposal actually do. Its behaviour must stay exactly as it is, because other code depends on this repository.

Today the class wraps an IReceptionHavaleRepository and passes it to the MasterCacheRepository base constructor. After that constructor returns, it throws ObjectDisposedException if IsDisposed is already true; otherwise it stores the repository in DbRepository. IsPeygiriNumberTekrariAsync checks IsDisposed and then forwards all five arguments to DbRepository without touching any cache. Dispose returns early if the object is already disposed. Otherwise it nulls DbRepository and calls base.Dispose. Any exception is logged through Serilog with an empty message and rethrown.

None of that is wrong. The problem is presentation. The class body is indented with tabs while the duplicate-check method uses spaces and a compact single-line guard, so the file looks stitched together. The imports of EntityCache.Core and Newtonsoft.Json appear unused: ObjectDisposedException comes from System, Log from Serilog, and the types from EntityCache.Business and the repository namespace. I still need to confirm that before building, in case some extension method relies on them.

I will rewrite the file in one style: four-space indentation, braces on their own lines, and explicit `this.` qualification on IsDisposed, GetType, DbRepository and base-class members. The empty log message becomes String.Empty, which produces the same value. I will drop the explicit `private` on the field, since class members default to private; the accessibility does not change. I will not reorder the disposal steps or move the constructor check, because either would change observable behaviour. The comments I add will describe the code as it is: the constructor check can only fire if the base constructor leaves the object disposed, and the duplicate check never reads from the cache.

The edge cases to keep intact are these. A second Dispose call must be a no-op. DbRepository must be cleared before base.Dispose, so a failure in base cleanup still leaves the repository unusable and the exception still reaches the caller. The duplicate check must throw ObjectDisposedException rather than a NullReferenceException after disposal. Other cache repositories in this folder may deserve the same cleanup, but I will look at them separately rather than assume.

A test should pin down the behaviour that must survive the reformat:
- A call to IsPeygiriNumberTekrariAsync forwards the number, guid, bankGuid, token and tranName unchanged to a mock database repository and returns its result.
- After Dispose, the same call throws ObjectDisposedException.
- Calling Dispose twice does not throw.
- If the base disposal throws, the exception propagates.